The Options window, the theming, the draggable title bar and the About box currently have no automated coverage. Regressions there slip through unnoticed: a theme that no longer reaches the mini player, a Close button that saves anyway, custom images or text colours that are not applied, a window that stops following the mouse, or an About box showing the wrong details. I want tests that drive these parts the way a user does and pin down what each one should do. Tests that change settings must not leak those changes into other tests.

The converter test class already drives the main form and its modal windows through a `Dialogs` helper, which hands each window that opens to a callback. Its cleanup resets `MiniPlayerControls`, `Options` and `VideoProperties` on `MyProject.Forms`, but it does not reset `About`. It also leaves `MySettings.Default` exactly as the last test left it. That was fine while no test saved settings. The Options tests I am adding do save them, and the About test opens a form that would otherwise be reused. So cleanup has to null `About` and call `MySettings.Default.Reload()`, so that in-memory changes a test made without saving do not carry into the next test. Saved values are another matter: each test that needs a known starting point sets and saves it first.

For Options, the callback runs once the dialog appears, but the dialog's own modal loop has to be running before I click inside it. I therefore queue the work with `BeginInvoke`. The Browse button opens a folder dialog, and the helper answers that with "OK". I pre-set `dlgGetPSPVideoDir.SelectedPath` so the chosen path is known, pick theme 4 and press OK. The test then checks that the console and the mini player's text box both show `LightSkyBlue`. After a `Reload` it checks that theme "4" and the chosen folder were really saved. A second pass picks theme 6 and presses `controlClose`. The console turns red because the theme previews live, but after `Reload` the saved theme is still "4". That is the distinction between OK and Close that I most want to hold.

The custom theme test writes two small PNGs of different sizes, 7×5 and 9×4, so that I can tell which image is in use from `BackgroundImage.Size` alone. Ticking `cbxEnableCustomTheme` should load the stored background and control-bar images. Browsing to the other file should swap the form's background. The colour picker dialog is simply accepted with OK; I expect it to come back with the orange already stored, and `rdb169` and `btnConvert` should end up that colour. The "no control bar" and "no toolbar" boxes should clear `pnlControlBar`, `MenuStrip1` and the mini player's `btnFF` images, and they should save "-1" as the two locations. At the end the test switches the custom theme off and saves, so it does not leave a custom theme behind on disk.

For the built-in themes I call `Core.LoadTheme()` for each value from 0 to 7 and compare the console colour with a table. Then I try "9". An unknown value should leave the console at the red left by theme 7 while still setting `lblApplicationName` to white. I probably want that pinned down, because it shows what happens when the stored value is unrecognised.

Dragging is awkward to do with real input inside the test process. Instead I invoke the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` methods on `pnlControlBar` through reflection, setting `Cursor.Position` between the calls. A 40-by-20 cursor move should move the form by the same amount. The About test reads the window's text through `Dialogs.TextOf` and checks the product name, version, copyright and company line, then closes the window with `controlClose`.

Quit and the main form's close box end the whole process, so they cannot be tested inside this one. Those belong in a separate test that starts the program under mono and clicks it through xdotool.